The new-measurement form for MFM3000 EN 50366 reads the applicant's identifying number under a member name that the applicant collection no longer uses consistently. Other forms and reports use other names for it. The project should build again, and the stored applicant number should match what the reports and lookups compare against.

When the form saves, it sets gclsCurrentMeasurement.ApplicantNo from gclsApplicant.Item(cbxApplicant.SelectedIndex + 1). When it loads, it fills cbxApplicant with gclsApplicant.Item(n).ToString followed by the company name and department. Elsewhere the same per-slot identifier is reached as ApplicantNo, CompanyNo or AppNo. These are inconsistent names for one value, so some call sites probably fail to compile or read the wrong thing. I am settling on IDNo, the slot's ID number, everywhere. That means the number stored on the measurement is the same value the report forms and MFM3000SWReportGlobal compare against when they look up the applicant. I prefer this to adding aliases, which would keep four names for one field alive.

The index logic does not change. Combo entries are filled from slot 1 upward, so SelectedIndex + 1 maps to the slot. With nothing selected, SelectedIndex is -1, so the save reads slot 0. frmApplicant needs the same rename in its combo fill, delete and clear code. Other files also need compile fixes in the same pass: MeasObjectDescription, and RMSValue now taking a second index. A test should select the third combo entry, save, and check that ApplicantNo equals that applicant's ID. It should also check that the report lookup then finds the same applicant.